The action handlers in this function panel are harder to read than they should be. The help links and the error reporting go through single-use local variables that only hold a value for one line. There is also an Exception variable that is assigned but adds nothing. I'd like these handlers tidied to match the style being applied to the sibling components, with no change in behaviour. The same help pages should open, and errors should appear with the same prefix under the same conditions.

Both async handlers declare `Exception Error = null` before the try. The catch stores the caught exception there and then reads `Error.Message` straight away. Error is only useful if something later reads it, such as the finally block. Before I drop it, I need to confirm that nothing in either finally, or elsewhere in these methods, refers to it. If nothing does, the catch can use `ae.Message` directly. Likewise, `helpTopic` and `topic` only carry `aeCore.g[6719]` and `aeCore.g[6148]` into one `string.Concat` call, so inlining them does not change the URL passed to `aeCore.AexKYW`.

I'm keeping the structure and only removing the temporaries. That matches what the related components are getting: flags inlined into conditions, `ex2` replaced by `ex`, single-use dictionaries and keys inlined. I'm not merging the nested try blocks or reworking the null check on AeJX7g1z. The comment explains that a null AexxYQ means no message is shown, and that rule has to survive exactly as it is. The order of the awaited `StateHasChanged` call and the IsBusy handling stays untouched.

A test should pin down a few things. The "Help" action and the `g[6569]` action each open the same help URL built from their table entries and `aeCore.AeKV8jY`. When an action throws and AeJX7g1z is non-null, it becomes `g[1181]` followed by the exception message. When AeJX7g1z is null, it stays null. IsBusy should end up cleared in both handlers, same as before.